The object-action script no longer builds against the current message system. It still checks a form-feed setting and value that the message system no longer has, and it declares aliases for chat string types that it doesn't use. The script needs to compile again. Its character counting must keep working: a line break should still take up a character slot in the text box when the message system just breaks lines, and not when it scrolls or clears the box.

In three places in OtherObjectAction, the text-box counting loops reach a line-break character and look up the MessageSystem of this object with getMessageSystemHandle. If the system's formFeed equals MessageSystem.EnumFormFeed.No, they increment textBoxStrCount. MessageSystem now derives from MessageSystemCore, which defines formFeed's kind as FormFeedType with the values CR_LF, Scroll and AlphaClear. EnumFormFeed is no longer there, so the comparison fails to compile. The old "No" meant no form feed, where a newline just wraps the line and stays in the count. Of the new modes, CR_LF matches that meaning. Scroll and AlphaClear are the two kinds of form feed, so I map No to CR_LF. I'd rather compare against MessageSystem.FormFeedType than BriveRel.MessageSystemCore.FormFeedType directly, because the rest of the script already goes through MessageSystem. The null check on targetSystem stays as it is.

The three sites are near-identical copies, and all of them need the same edit. Otherwise one counting path will treat breaks differently. The ChatStringType and ChatTextWrapperType aliases appear unused in this file and probably point at types that may be gone, so I drop them. I should still check that nothing else refers to them. A test should show that a newline increments textBoxStrCount under CR_LF and does not under Scroll or AlphaClear.